When a batch job is started with CtlExtran.exe, the local input file is passed with the -idbf switch, while the other Control program is given it as -idbm. CtlExtran should receive the input file the same way, so it picks up the job's database correctly.

In the else branch, the argument string for CtlExtran.exe is built with -par, -idbf for job.LocalIdbf, -lzpar, -lzevent with job.ParametersatzZusatz, -prog with HEPath, and -batch. A comment there explains that, unlike ControlLangzeit, the file goes in as -idbf. That difference is probably the bug: CtlExtran presumably expects the same -idbm switch, so it either ignores the file or reads it as the wrong kind of input. The fix is to swap -idbf for -idbm in the format string and delete the comment, which would otherwise describe behaviour that no longer exists. The positional placeholders {0}–{4} and their arguments stay as they are.

No other files change, but I still need to check whether any of them parse or rely on -idbf for CtlExtran. I also want to confirm that the LocalIdbf property name is still the right source for this switch. A test should build the arguments for this branch and assert that the string contains -idbm with the quoted LocalIdbf path and no -idbf.